Log lines sometimes show the wrong name for their level. LogLevel also holds alias names that other parts of the program log with, so the same numeric level can print under different names. Each log line should always show the level's first declared, canonical name.

Right now the logging method builds its prefix by concatenating `level` straight into the string. That calls the enum's ToString. When LogLevel has several members with the same value (the aliases other parts log with), ToString may return any of those names. So the text in the log does not reliably match the level's primary name. Anyone reading or grepping the logs sees inconsistent labels.

I'll add a small helper. It walks the public static fields of LogLevel and returns the name of the first one whose value equals the level. I use reflection because the enum's own name lookup has the same ambiguity. If nothing matches, as with an undeclared numeric value, it falls back to ToString. Reflection on every log call costs a little; caching could come later if it matters. A test should log at an aliased value and assert the prefix uses the first declared name.